When a plain-text part has no charset and the signature contains non-ASCII text, such as "Zoë Example", the signed result is wrong. The part should be relabelled UTF-8 with the signature intact. A part that names a charset the system does not know should make signing fail cleanly with an error status and no output message. It should not throw or produce a broken message.

In GetEncoder, a missing charset falls back to Encoding.ASCII. That encoder silently replaces characters it cannot represent, so even when bCheck asks for a real check, the check never sees a failure. The "ë" is quietly lost instead of triggering the conversion path. When bCheck is set, I want an us-ascii encoding with exception fallbacks so the check really fails. The plain Encoding.ASCII can stay for the non-checking case. An unknown charset name makes Encoding.GetEncoding throw ArgumentException, which the current NotSupportedException catch does not handle. I will widen that catch with a filter to both types rather than catching everything, so unrelated failures still surface. That path should then probably end in STATUS_ERROR.

Once conversion happens, WriteRawData appends "; charset=" to the end of strHeader. That is only right if Content-Type is the last thing there and is not folded. I will instead find the Content-Type line, follow any continuation lines that start with a space or tab, and insert the parameter before the CRLF that ends the header. If no CRLF follows, it goes at the end. This relies on Content-Type being present in strHeader, which I should confirm for this path. A test should check both cases. A charset-less plain part must come out as UTF-8 and end with the signature. An unknown charset must return STATUS_ERROR with a null message.